In AdsManager, the field that holds the interstitial ad is named as if it were a banner view. Anyone reading or extending the class gets misled about what the field holds. A comment on the destroy method also misspells "interstitial". Rename the field to match what it holds and fix the typo. The ad behaviour must not change: the same creation, show, destroy and per-frame polling logic.

AdsManager keeps one InterstitialAd in a private field called bannerView. Several methods use it. The request method destroys any previous ad, then creates a new InterstitialAd with the ad unit id and loads a request. DestroyInterstitial clears the pending show flag, destroys the ad and nulls the field. ShowInterstitial sets show only when an ad exists. OnDestroy destroys the ad. The per-frame poll calls Show once the ad is loaded and a show is pending. The only thing wrong is the name. It suggests a banner ad, which this class never creates, and that invites confusion if a real banner is added later.

I'll rename the field to interstitial at every use: OnDestroy, the creation and LoadAd call, DestroyInterstitial, the null check in ShowInterstitial, and the IsLoaded/Show check in the polling method. I'll also correct "interstatial" in the comment above DestroyInterstitial. The field is private, so code outside this class shouldn't be able to reference it. I'll still search the project for the old name in case something reaches it indirectly, such as by reflection or in documentation. I'm leaving the logic, the show flag and the comments about queuing alone on purpose, so this stays a pure rename.

No behaviour should change, so there is nothing new to test. A compile check confirms that no reference to bannerView remains. Existing checks should still hold: a show request with no ad is dropped, a request made before loading finishes fires once the ad loads, and destroying the ad clears any pending show.